Switching to another library while a media detail page is open leaves the detail page showing, or shows the new library with the wrong chrome, such as Home sections, a subtitle or a missing filter bar. Selecting a library should always land on that library's normal page, the same way clicking its card does.

Right now the library-selection handler bumps _libraryRenderGeneration, resets the batch-render flag and traces the interaction. It then tries TryRestoreLibraryRenderedSnapshot, and if no snapshot exists it calls LoadSelectedLibraryFilesAsync. Nothing closes an open media detail page. The no-snapshot path also never resets the page chrome, so whatever LibraryFilterBar, LibraryHomeSectionsScrollViewer and LibraryContentSubtitleText showed for the previous view stays. I call HideLibraryMediaDetails first, before the generation bump and while the old library is still selected. Whatever the hide logic does, probably restoring or saving state, then runs against the library the page belonged to.

For the no-snapshot branch I match how LibraryCard_OnClickAsync presents a library: filter bar visible, Home sections and subtitle collapsed. The snapshot branch presumably restores its own visibility, but I should confirm that. A test should open a detail page, switch to a library with no snapshot, and check that the detail page is gone, the filter bar is visible and the Home/subtitle elements are collapsed. It should also check that the snapshot path still shows the restored page correctly.